When the slave status string is 8 to 10 characters long, the tree-refresh code throws instead of handling it. A string of that length should be treated like any other non-zero status: kept as it is and shown as a slave error on the tree node.

Right now, when str.Length is at least 8, I call str.Remove(11) without checking the length. Remove with a start index past the end of the string throws, so any status of 8, 9 or 10 characters throws. The existing comment says this throw is caught. That means a short-but-valid reply takes an exception path and skips the normal error-marking branch, even though strings under 8 characters already mark an error cleanly.

I plan to truncate only when the string is longer than 11 characters and leave shorter ones whole. An 8–10 character string can never equal "00 00 00 00", so it falls into the branch that adds the error suffix if tmptreeid doesn't already match. That is the intended behaviour. I'll update the comment to match. A test should check three lengths: an 8–10 character string marks an error without throwing, an exactly 11-character all-zero string clears the suffix, and a longer string that starts with "00 00 00 00" is trimmed and clears it.